Several places in the cash-out dictionary code, and nearby loading and sign-in code, still contain redundant leftovers. Examples are lists that are allocated and then thrown away at once, nested duplicate checks, needless casts, and misleading variable names. The code should read cleanly and behave exactly as before.

In BraleTecCashDictiorData, both the nowID and prevID lookups build a fresh List<VideoCashOutData>, then immediately overwrite the variable with CashDictior[keynum]. The first allocation is never used. It only creates garbage and suggests that a copy is being made, which is wrong. The loops that follow iterate the dictionary's own list either way. Declaring the variable straight from the lookup keeps identical semantics: same reference, same KeyNotFound behaviour if keynum is missing. I am not changing it to a defensive copy, because the current code already works on the shared list and a copy would change behaviour.

The same cleanup runs through the loading code. That means dropping the redundant float cast on asyncOperation.progress, the nested duplicate AsMgr.ins check, the resData alias of res, and renaming helpDetailData to cashOutData. It also covers the stray double semicolon in BraleTecSigninData. None of this should alter output. A check only needs to confirm that cash-out lookups for the current and previous IDs still return the same entries.